Reading or saving UI preferences through the data handler can fail without the caller ever finding out. A failed read leaves stale or default values in PrefInfo that look like real data. A non-zero status from the read is treated as success. Callers need to know whether GetPreferences and SetPreferences actually worked. The profile-warning check should stay on when the read fails.

Today GetPreferences calls IgfxDH.DataHandler.get_Preferences and discards the status. A catch-all swallows any exception. SetPreferences likewise swallows everything. Both return void, so a null handler or a non-zero status looks the same as success. IsProfileWarningMessageEnable has a related flaw. It also ignores the status and converts bEnableProfilesWarningMsgs from whatever the handler wrote. A handler that fails by returning non-zero and zeroing the struct would therefore switch warnings off. I plan to make both methods return bool. GetPreferences returns status == 0, and SetPreferences returns true after the set and the LaunchTrayExe read. Both return false from the catch. In IsProfileWarningMessageEnable I only take the field when status is 0, so the warning keeps its default of on. Throwing is an option the code suggests, but it would break every existing caller that expects these calls to be quiet. A bool is the smaller step. PrefInfo may still hold partial data after a failed read, and the comment should say so honestly.

The tests need updating. The round-trip helper should assert that both calls return true. The old test pinned the "keeps values" behaviour, and that no longer holds as a guarantee. It should be replaced with one that checks SetPreferences returns false with a null handler. It should also check, for both a null handler and a subclass whose get_Preferences zeroes the struct and returns 1, that GetPreferences returns false and warnings stay enabled. Other callers of these methods probably need a look to decide whether they should act on the result.